The boss scenes that the start builds from its field table are only complete enough for tests that set up single parts, such as the win controller. Nobody can load a boss scene and let the race manager's whole start run. It stops on things the table never builds: the world builder's surface generator, the vehicle loader's vehicle prefab and effects, the drivers and their speech bubbles, and the reaction controller's parts. I want the shared boss-scene table to describe a race that starts in full. Then a test can check what a boss intro does: it clears the intro flag, keeps obstacles off and hides the race UI.

Today kBossRaceFields lists the BaseRaceManager fields that every boss scene sets, and kBossScenes combines it with each scene's own paths. Most entries are bare or shallow: "_raceCounters", "_reactionController", "_worldBuilder._obstacleGenerator", and a "_vehicleLoader:UsualVehicleLoader" with nothing under it. That was enough while tests only used pieces of the manager. A test that runs the manager's start, and through it the intro, touches much deeper objects. It needs the race counters' canvas group, the reaction controller's dialogue player and pose dispatcher, and the world builder's surface generator with its path generator, spawn parent and plank prefab. It also needs the loader's effects particles, the driver loader, and a real vehicle in the vehicle container. None of these exist now, so the start probably fails on a missing reference well before the intro flag is cleared.

I'll rename the existing list to kBossManagerFields and deepen its entries in place. Some objects have to be the same instance in two places, not two separate builds. The manager's "_worldBuilder._surfacePathGenerator" is the surface generator's path generator. The modificator generator's stash is "_modificatorStash". The loader's follower is the camera's follower. For these I use the "=" form, which I expect binds a path to another path's object. I'll need to confirm the table reader resolves the right-hand side after that object is created.

The vehicle and driver paths are long and share prefixes. The vehicle prefab sits at "_vehicleLoader._vehicleContainer._vehicles._list:WheelVehicleController[1]." and then needs about two dozen fields. Chu and Bro share the same driver fields, and each also has its own extras. Writing every path out in full would repeat the prefix dozens of times, and a typo would hide easily. The existing With(common, own) helper hints at concatenation, but it only takes one shared array plus loose strings. So I'll add two small helpers. Under puts a prefix in front of each path. Join flattens any number of lists into one. kBossRaceFields then becomes the manager fields joined with the vehicle fields, the shared kDriverFields under each driver prefab, each driver's own extras, and the two speech bubble holders. The name kBossRaceFields stays the same, so kBossScenes and With need no changes.

Order is the trap. These are static readonly arrays filled by initializers, which run in textual order. kDriverFields and kBossManagerFields must appear before kBossRaceFields, and kBossRaceFields before kBossScenes. Otherwise Join or With would read a null array. Join and Under are methods, so their position doesn't matter. I'll fix the comment so it says all the lists depend on textual order, not only the one pair.

Some things can't reasonably go in a path table, and those belong in the test. The seat named for Bro, the slide audio reporter, and the vehicle container and effects enabled once their lists are read all go there. So do the stormshield holder container and the scene's inventory backpack. The test will set them up in a Complete step that hooks into the scene load. Each path type (the WheelSidecarController, StormshieldModificator, RaceWalkWorker, SimpleSlopeSegmentGenerator and the rest) still needs checking against what the start actually creates.

The new test should boot into a slot and read the biome's session flag for STB ("st"/"boss"), asserting that intro starts true. Then it loads the whole scene. After that it should pin down that intro is false, that manager.worldBuilder.obstacleGenerator is disabled, and that the race counters' canvas group alpha is 0. The existing win-controller tests should still pass, since they only add to the shared list.